OrderEntry builds the printed document number (series plus number) through a DocumentoVenta helper with an unclear name. The same happens in the not-found error messages and the card refund reference. Callers should share one clearly named helper that gives the number in its printed and searchable form, so messages and references stay consistent and readable.

Right now this part of OrderEntry calls DocumentoVenta.gyo(series, number) in three places. Two are the error messages shown when the document has no data: text 21943 when ConfigContext.qhr(series) is false, and 21944 otherwise. The third builds cardReference from creditSeries and cardDocumentNumber before a refund goes back to the card. The name gyo says nothing about what it returns. I still need to check whether a member by that name actually resolves. The same kind of unclear naming affects the payment-row readers that the sales reports call under several different names.

I'll add a shared DocumentoVenta.NumeroDocumento that returns the series followed by the number padded to 8 digits, so "A" with 42 gives "A00000042". Then I'll point every caller at it rather than keep an alias around. The other OrderEntry part that builds referenciaNumero needs the same rename. The reports also move to a single Obtener_Filas_FormasPago_Nuevo.

Two edge cases matter here. Numero is a Decimal formatted with "0", so any fractional part is rounded away. PadLeft only pads, so a number longer than 8 digits keeps all its digits. A test should pin "A" with 42 to "A00000042" and check that the card reference uses that exact format.